The partner order screen keeps its own copy of the cart-removal rule, deleting the product's row from the cart and its line from the order on its own. The punch order screen already owns how the cart and the order lines are kept, so the two screens can drift apart. Deleting a row on the partner screen should behave exactly as it does on the punch order screen. The screen should also read like the rest of the project: plain loops and braced branches instead of one-line LINQ calls and unbraced ifs. Its New Order reset handler is no longer wanted.

Today the delete handler on this form reads the selected row's Code and then runs two separate RemoveAll calls, one on orderSummary and one on parameters.Data. Adding goes through frmPunchOrder.addToCart, which keeps the cart and the order lines in step with one row per product in each. Removal bypasses that owner. I am rewriting addToCart so the two lists stay index-aligned, meaning a row's index in one is its index in the other. With that rule, removal belongs beside it in frmPunchOrder, not repeated here. So the handler should call a static frmPunchOrder.removeFromCart(orderSummary, parameters.Data, productCode) and then showCart(). Then there is a single place where the pairing rule can break.

In showCart the total comes from orderSummary.Sum. I am replacing it with a loop that starts totalAmount at 0 and adds each OrderSummary.Amount. The result does not change, including an empty cart, which still gives 0. lblPackets still shows orderSummary.Count. The validation chain in the place-order handler keeps its order and its messages. Only the bodies get braces, matching how findCustomer and the billing form are being tidied.

The btnReset_Click handler, which opens a new frmPunchPartnerOrder and closes this one, is going away. Whatever wires it to the New Order button, probably the designer file, still needs a look so nothing refers to a missing method.

A test should pin the shared removal down. Add two products through addToCart, remove the first, and check three things. Both lists lose exactly that product. The remaining cart row and order line still sit at the same index. A later addToCart of the removed product gives a fresh line whose DetailSerial is one more than the largest serial still present. Removing a code that is not in the cart should leave both lists untouched. The total shown after removal should equal the sum of the remaining amounts.